The timetable tools do not use one name for the live timetable. The list shows "CURRENT", but making a timetable current deletes and rebuilds a folder called "Current". On a case-sensitive system the list can show both entries, and copying forms for staff reads from a folder that does not exist. Making a timetable current also sends the global forms list to a malformed path behind a dialog instead of into the live timetable. "Open working folder" does nothing under Mono. The live timetable should appear once, as "Current", and these actions should work on Windows and under Mono.

In the folder listing, case 100 walks the working folder and skips Backups, Globals and "CURRENT" by exact string comparison. It then appends "CURRENT" so that entry comes last. Case 1041 refuses a selection of "CURRENT" and copies Forms.txt from a "\CURRENT\" folder. The make-current branch near the end deletes and recreates "\Current", though. On Windows the difference in case hides the bug. On a case-sensitive filesystem the real "Current" folder is not filtered, so it shows up alongside the appended "CURRENT", and the copy in 1041 points at a missing folder. I will use "Current" everywhere in this file: the filter, the appended item, the refusal in 1041, its source path, and the comments that name it. That matches the folder the make-current code already creates. The filter still compares case-sensitively. The new-name prompt in TimeTablerTools already rejects "Current" without regard to case, so a folder named in another case probably only arises if someone creates it by hand.

The make-current branch deletes Current and copies the chosen timetable into tofile. It then copies Globals\Forms.txt to a path containing "Globals \ Forms.txt", with spaces around the separator, and asks for all UI dialogs. That target is clearly a typo. The point of the step is to give the new live timetable the current form list. I will copy into Current\Forms.txt and pass True to overwrite, because the copied timetable may already contain a Forms.txt. Dropping the dialog options also keeps the step from blocking on a prompt, which matters under Mono and in tests. One caveat: the copy always targets Current, while the directory copy uses tofile. This is only correct while tofile is Current at every call site, and I still need to check those callers.

Case 103 passes a bare folder path to Process.Start. That depends on the shell opening a folder, which Mono does not do. I could shell out through a platform switch spread over the module, but the only difference here is the opener. So I check Type.GetType("Mono.Runtime"): when it is Nothing I use explorer.exe, otherwise xdg-open. I pass the folder as the argument and build it with Path.Combine rather than a hand-written backslash. Many other paths in the module still use "\" concatenation, and I am leaving those alone for now.

The TimeTablerTools hub now loads its lists through case 100 and reserves "Current" in its new-name check, so this file has to agree with that spelling. Case 1041 still calls CopyFile without an overwrite flag, as its comment says. If Forms.txt already exists in the target timetable, it still throws.

A test should start from an empty working folder and check that the list holds exactly one entry, "Current". After making T1 current, it should check that Current holds T1's Init.txt, that "Current" still appears once, and that Current\Forms.txt matches the Globals\Forms.txt written just beforehand.